The viewer's marker code no longer compiles against the reworked vim issue model. The serialized sheet revision type and the marker-change record used to be nested inside `vim.Marker` and `vim.MarkerAPI`, and they have moved. The Markers2 component still refers to the old nested locations, so it breaks the build. It needs to use the new locations and behave exactly as before for sheet lookups by revision and for marker-change handling.

Markers2 uses `vim.Marker.SheetRevision` in two places: `TryGetRevisionByVimData`, and the parameter list of the sheet-linking method, where a given revision links the sheet by revision. It also builds and passes lists of `vim.MarkerAPI.MarkerChanged` in `API_HandleMarkersChangedOnSceneReload`, `API_HandleMarkerChanged` and `HandleMarkersChanged`. The vim side now keeps the plain serialized shapes under `SMarker`, so the sheet revision becomes `vim.SMarker.SheetRevision`, and `MarkerChanged` sits directly in the `vim` namespace. `vim.Marker` becomes a partial wrapper class holding behaviour such as `Set`, `Commented` and the ZENROVEX link helpers. A type alias or a shim class nested under the old names is possible, but it would keep two spellings alive. Renaming the references in place is cleaner, and no logic changes.

`MarkerChanged` still seems to carry the `marker` and `filds` members, and `API_HandleMarkerChanged` still receives `vim.Marker` and `vim.Marker.Field`, so those stay as they are. I still need to check that event subscriptions in other files match the new `List<vim.MarkerChanged>` signature, and to search for any other remaining references to the old nested names. A test should confirm two things. First, that `TryGetRevisionByVimData` still returns null for a null revision and finds the matching `SheetRevision` otherwise. Second, that a single marker change and a scene-reload batch both still produce the same `IssueChange` results as before.